In LooksLikeJson, the counter for colons is named `nokv`. The name is misleading, because it counts colons, and colons stand in for key/value separators. It reads like "no key-value". Rename it so the name says what it counts, with no change in behaviour. This is part of a broader sweep that replaces cryptic short names across the codebase.

LooksLikeJson walks the text once and keeps three counters: double quotes, colons and semicolons. It returns true when there are at least two quotes, at least one colon and no semicolon, and the text either ends in '}' or ']' or is over 40 characters long. The colon counter is called `nokv`, which sounds like a negation and does not match the comment above the return. That comment talks about "one colon", so a reader has to map the name to the rule in their head.

I'll rename it to `colons`, which fits next to `quotes` and `semis`. I'll update both the increment in the loop and the use in the return. Nothing else changes. The thresholds, the EndsWith checks and the length bound of 40 stay as they are. The variable is local, so no other code is affected. Existing tests on the heuristic should pass unchanged, and no new test is needed for a pure rename.